BodyComponent no longer fits the rest of the fight code. Other callers reach a body part's physics body and sprite under names the class does not provide. Head and chest hits still show their score tip through an old tips API. The class should work with these callers so the fight scene compiles again. Hit scoring, the double-coin rule and the head-shot achievement must keep working exactly as they do now.

BodyComponent keeps its Rigidbody2D in rgdbody2D and its SpriteRenderer in spriteRenderer, with one existing getter for the sprite. Other scripts probably read these under several different names: RigidbodyComp, rigidbodyComponent, Rigidbody, SpriteComp and spriteHolder. Renaming every caller would spread the change over many files I would need to check one by one. A cheaper route is read-only properties on BodyComponent that return the same two fields. No new state is added and nothing is copied, so every name always gives back the same object. The names Rigidbody and rigidbodyComponent look close to Unity's old Component members. I still need to check that they compile without hiding warnings that matter.

In the hit switch, the head and trunk cases call FightTipsManager.Create with KillStreak values. The fight UI now holds a FightTipView (FightSceneUIManager.fightTipsManager), so these calls should become FightTipView.Create with FightTipsType.HeadShot and ChestShot. I need to confirm that FightTipsType has both members and that Create is static and takes the same value argument. The value sums stay as they are: when DoubleCoin is set, totalValue gets twice createValue while the tip shows createValue. AddAchievement(HeadShot, 1) on head hits stays as well. A test should check that a head hit with DoubleCoin on adds twice the head value, shows a HeadShot tip with the undoubled value and adds one achievement. A chest hit should do the same with a ChestShot tip and no achievement.